Game tests begin with a data folder that lacks a player's save, so each test class sets up save state by itself, or state leaks between tests in one process. Every game test should start as a player who has finished the tutorial, as the README's start describes.

Today the GameTests constructor resets the Engine, points GAME_DATA_DIR at a fresh temp folder and builds the host, but it puts no save there. MetaScenesTests makes up for this by writing its own save_1.dat, an almost empty JSON record that clears the Dialogue System's variables, because they otherwise live on across the tests of one process. Other test classes probably get whatever state a blank folder gives. That is neither a real player nor the README's starting point.

I want the base constructor to create the save folder and copy a prepared save_1.dat, the Save System's saved variables of a finished tutorial, from a tutorial-finished folder beside the test binaries into each test's own dir. The copy has to happen before the host is constructed, in case the host reads the save early. That fixture file must also be copied to the build output, which I still need to check in the project file. Copying a real save is better than hand-writing JSON in each class, because one fixture stays faithful to the save format. The empty-variables write in MetaScenesTests then has to go, since it would overwrite the shared save. Tests should pin down that a fresh host starts past the tutorial.